The window-service action dispatcher calls four jobs straight into their implementation classes: the 911 interface run, the Avaya SIP sync, the preventive-maintenance job process and the raw-data processing step. The 911 run builds an interface object and hands it the DAO's user privileges, and the preventive-maintenance key goes through a general StandardActions class. These four service keys should each reach their job through a service-facing entry point for that job. The dispatcher should stop depending on those classes' internals. Each key must still run its job as before, and every other key must behave exactly as it does now.

Right now ManageCustomActionKey is one long Select Case on the action key. Most branches call a shared method with p_modelState, and sometimes m_UserPrivs.CoreUser. "WindowService.UPDATE.Run911Interface" is different: it creates an Interface911 and calls Run911InterfaceFromService(p_modelState, m_UserPrivs). "WindowService.AvayaSipSync" calls AvayaSipSync.DoAllAvayaSipSyncs. "WindowService.ManagePreventiveMaintenanceJobs" goes through PreventiveMaintenanceJob.Data.StandardActions.ManageCESProcess. "WindowService.ProcessRawData" calls ProcessRawDataCESProcess.RunProcess. So the dispatcher is tied to those concrete classes and, for 911, to how Interface911 is built.

I plan to point each of these four branches at a named service entry point in the job's own namespace. The 911 one is Interface911StandIn.Run911InterfaceFromService under SystemSetting.Data.Interface911. The others are AvayaSipSyncStandIn.DoAllAvayaSipSyncs, PreventiveMaintenanceJobCESProcessStandIn.ManageCESProcess and ProcessRawDataCESProcessStandIn.RunProcess. I would rather not reshape the whole Select Case or add a lookup table. That would touch dozens of keys that work today. Keeping one-line static calls matches most of the other branches. Related work elsewhere follows the same direction: order creation calls move from Framework.Orders.Data.StandardActions to WorkOrderOrderCreation, and Privileges references become fully qualified.

The 911 branch needs the most care. The new entry point takes only p_modelState, so m_UserPrivs is no longer passed. I still need to check what the user privileges were used for inside Run911InterfaceFromService, and make sure the entry point gets that context some other way. Otherwise service runs could behave differently. The 411 branch right beside it keeps the instance-plus-privileges form on purpose; I'm leaving it alone. The preventive-maintenance entry point still receives m_UserPrivs.CoreUser, and the Avaya and raw-data ones still take just the model state, so their signatures line up with today's calls. The comment and Case Else handoff to MyBase.ManageCustomActionKey stay unchanged, so unknown keys still go to DAOBase.

Tests should send each of the four keys through ManageCustomActionKey and confirm the matching job runs with the same model state, and for preventive maintenance, the same core user. A 911 run started from the service should produce the same result it does today. The Run411Interface branch and a key that reaches Case Else should be checked to behave as before.